The debug tool for the "DokiCosConfig" bucket has two problems. Its bucket-clearing routine drops every exception silently, so a failed delete or query goes unnoticed. The AppVador checkbox value is also saved under "Announce" when it belongs in its own AD_AppVador field. Failures should show up in the log, and the checkbox should land in the right field.

Right now the routine runs a synchronous Query on Kii.Bucket("DokiCosConfig") and calls Delete on each result. Both the per-object delete and the outer query sit in bare catch (Exception) blocks that do nothing. A failing delete looks just like a successful one, and the only output is the "delete object " and "delete" lines. I won't rethrow, because one bad object should not stop the rest of the loop, and this is a debug tool anyway. Instead I'll capture the exception and log "Execution failed : " plus e.ToString() in both places, and I'll update the comment to say errors are logged rather than swallowed.

The save routine writes obj["Announce"] = checkappVard, which mislabels the AppVador checkbox. I'll write it to "AD_AppVador" instead. That leaves Announce, the other AD_* fields and ReviewVersion unwritten, and the comment should say so. The debug test that reads the saved MasterData00_Debug.json needs to assert on AD_AppVador in place of Announce. The expected tuple stays ("1.0.5", true, false).